In the climate data forms, typing text that is not a number into a precipitation field (the monthly values and the annual total) silently turns the value into 0. That 0 is then written through the normal property and saved to both databases as if the user had entered it. A stray letter or a half-typed value can wipe a real measurement without any warning. The same happens with other numeric text fields in this area. Invalid input should leave the existing value unchanged, so that data already stored is never overwritten by a mistyped entry.

Each precipitation string property, from strP_mm_1 through strP_mm_12 plus the annual P_mm_God, formats its float for display with "{0:0}". Its setter calls float.TryParse and then assigns the out value to the typed property, whatever TryParse returned. When parsing fails, TryParse sets the out value to 0, so the setter writes 0. The comment above the first setter admits this: the 0 goes through P_mm_1 to both databases. The cause is simply that the Boolean result of TryParse is thrown away.

The fix I want is to make the assignment depend on that result. If TryParse succeeds, the typed property gets the parsed value as before. If it fails, the setter does nothing, so the backing field and whatever the typed property would have persisted stay as they were. I'm keeping TryParse rather than switching to float.Parse, because Parse would throw on bad input. A binding-driven setter is a poor place for an unhandled exception, and one of the other similar files already chose "no throw" on purpose, as its comment says. Another option is to push validation into the UI or into the typed setters. That would spread the rule further, and the typed setters take a float, so by the time they run they can't tell a deliberate 0 from a parse failure. The string setter is the only place that knows parsing failed.

Edge cases. An empty string also fails TryParse, so clearing a field now keeps the old value instead of zeroing it. That is a behaviour change worth being aware of: if anyone relied on blanking a cell to reset it to 0, they now have to type 0. A genuine "0" still parses and is stored. TryParse here uses the current culture, which is unchanged. So "12,5" versus "12.5" still depends on the machine locale, and one form may now be ignored rather than zeroed. Whether the grid then redisplays the old value depends on the binding refreshing from the getter, which probably still needs a look.

The same pattern appears in the sibling property classes: the M10/M12/M15 sets, the H/Fi/Lambda set, the Fi_mm monthly humidity values and the Theta temperatures. All of them should get the identical guard so the whole climate-data area behaves consistently. Their comments, which currently describe the zeroing, need rewording to say the value is left as it was. In this file the comment above strP_mm_1 gets the same update. I should also check whether any caller depends on the old zeroing, for example code that sets the string to "" to reset a row.

A test should set a known value, say 42, through the typed property. It should then assign "abc" and an empty string to the string property and assert that the typed value is still 42 and no save was triggered. It should also assert that "0" and a valid number still update the value, and that P_mm_God follows the same rule as the monthly fields.